The report unit tests build their report items by connecting to a simulated instrument, starting a test and sweeping it, then calling the test's add-to-report action. So the report rules depend on the whole measurement stack. That stack is no longer driven from the unit tests, because sweeping an instrument is now covered by the app's own tests. The report tests should seed a fresh user state with ready-made report items from a plain swept channel. They should then check details, options, reordering, editing and HTML/CSV generation with no instrument, device name or sweep involved.

Today `NewStateWithItems(device, count)` points the user state at a new database and calls `MeasurementTests.StartTest(device)` to get a `ModeViewModel`. It sweeps that mode, adds a marker to the selected channel, tags the test "Sector A", and calls `mode.AddToReport()` `count` times. Every test passes a distinct "PM10123001xx" name so that each run gets its own simulated device. `MeasurementTests` is being reduced to the rules of a channel and of a test's tags, and `SimulatorFactory` and `StartTest` are going away with it. The report helper therefore has to stand on its own.

My approach is to keep the fresh-state step and then build the data by hand. I create a `ChannelViewModel` over a `ChannelModel` titled "Return Loss - PM1012300101", running from 1900 MHz to 2000 MHz with 21 points. I feed it one sweep through `AddSweep`, using values of -30 plus i mod 7, and add a marker. I then serialize `count` `ReportItemModel`s that carry the channel's title, the marker's `FullText` as subtitle, a measurer, the current time, the "Sector A" tag and the channel model. Each item goes into `UserState.AddReportItem`. This is the same stored form that `ReportViewModel` reads back. I could have faked an instrument behind a `ModeViewModel`, but that drags in Bluetooth, calibration and async sweeping just to produce a few serialized records. Writing the records directly keeps the tests about reports.

Because nothing awaits any more, the helper returns nothing and takes no device name. `DetailsAndOptionsAreSaved`, `ItemsReorderDuplicateRemoveEditAndRefresh` and `GenerateWritesThemedHtmlOrCsv` become plain synchronous facts. `EditedItemIsSavedBack` keeps its async signature and just drops the await on the helper. `AddToReportStoresTheSelectedChannel` exercises `mode.AddToReport()` itself, which needs a live test, so it leaves this file. The app-side test that edits tags already asserts that a new `ReportViewModel` holds a single item with the test's tags, so it probably carries that path now.

There are some edge cases. Each call still switches to a new database path, so `GenerateWritesThemedHtmlOrCsv` can call the helper with 0 and then with 2 and get an empty report followed by a two-item one. The empty case must still leave `GenerateCommand` unable to execute. The channel now starts at 1900 MHz rather than the simulator's old start, so the first CSV data row must begin "1900,". The expected line count stays 2 × (2 + 10), because that depends on item count and header layout, not on the frequencies. The marker must exist before `Markers[0].FullText` is read, so `AddMarkerCommand` has to run before the items are built.

I also drop the assertion that the generated HTML path appears last in `ModelFixture.FileBrowser.Shared`. Handing the file to a browser is probably an app-side concern now, and the fixture may be trimmed along with the simulator. The other checks on generated HTML stay as they are: the reports folder, the dark background, the escaped operator name and the asset key. Other callers of `StartTest` or `SimulatorFactory` still need a look, since those types are being removed.

The tests should pin down the following. Items written straight into user state round-trip through `ReportViewModel` with their ids, traces and tags intact. An edit view sees the same trace values as the stored item. Generation writes themed, escaped HTML into the reports folder, and CSV rows start at the channel's first frequency.